When the coupon puzzle sheet appears only after the award pop-up has already handed the award over to it, the sheet should still reveal the newly awarded cells and finish its animation. Today that late-created sheet case needs fixing and has no test.

The test action builds its reward flow inline in OnScopeWillStart. It reads StateMachineData once so the empty GUID counts as loaded, then assigns a flow with a single "Reward" state that spawns the award screen and the puzzle screen together. That only covers the sheet existing from the start. The failing case is a sheet created while CouponAwardFlowHelper is already at PuzzleAnimatingCoupon. In that case the screen has to start RewardSnippets itself, and it probably does so before its picks and grid elements exist. I'm moving that call in the screen to after setup, and I need a test that can reproduce the late sheet.

Rather than copying the whole action, with its reflection over the state machine field, I'll pull the flow construction into a protected virtual method. The read, the assignment and the call to base.OnScopeWillStart stay in the same order. The default returns the same single-state flow, so existing tests are unaffected. A subclass can then spawn the award in one state and the sheet in a later state linked by a delay rule. The test should pin five things: the helper is at PuzzleAnimatingCoupon, the award screen is gone, four particles are in flight, and after more steps four of the sixteen grid cells have "revealed" set and CompletedAnimation is true.